Scheme relations come out inverted: a scheme whose relation code says "AND" is handled as "OR", and the reverse. The code 1 should mean AND and 2 should mean OR, as the rest of the system probably expects. Without this, schemes trigger under the wrong conditions.

Right now `SchemeRelation` defines `SRL_OR = 1` and `SRL_AND = 2`, so any relation value that arrives as a raw int is read with the opposite meaning. The fix is to swap the enum values so `SRL_AND = 1` and `SRL_OR = 2`. I keep the member names rather than adding a translation step wherever relations are read. That way every use of the enum picks up the new meaning at once.

Swapping the values breaks the range guard in the relation setter. It checks `relate < SRL_OR || relate > SRL_AND`, and with the new values that is `< 2 || > 1`, which is true for every int, so every call would return early. I rewrite the bounds as `< SRL_AND || > SRL_OR`, which again accepts exactly 1 and 2 and silently drops 0, 3 and negatives. The `Debug.Assert` compares by name and still holds. I still need to look for places that compare against literal 1 or 2, or that store the enum's numeric value, because those would now be wrong. A test should check that 1 maps to AND, that 2 maps to OR, and that out-of-range values change nothing.